The using directives at the top of this file, and in many sibling map files, include imports and aliases that nothing in the file uses. They add compiler noise, hide the file's real dependencies, and make the headers harder to read. Only the directives the code needs should remain.

The file's header imports the Zenletia.Kablok.Runtime namespace. It also declares the alias T for the trampoline type and the alias Sym for the Symbol atom. None of these is referenced in the file body. Sym is redundant in any case, because the atoms namespace is already imported directly, so Symbol resolves without it. The aliases C, Sexp and Env and the namespace imports for atoms, environments and evaluator are probably in use, and I keep them. System stays as well. I drop only the three unused directives. I am not reorganising the header or turning the aliases into full imports, because that would be a bigger change with no behaviour gain.

The same cleanup runs across many other map files, so this one is part of a broader sweep. Before trimming, I should check that no code in the file uses a bare name that only resolved through the root Runtime namespace. The real check here is that the project still compiles without new warnings. No runtime test changes, because removing unused usings cannot alter behaviour.